In the parents-selection form, the "or enter a new one" link next to the sire does nothing when clicked under Mono. Under Windows the text shows and works, but under Mono the link text is neither drawn nor found by a click. The labels beside it have the same problem. Users on Mono therefore cannot quick-add a new sire or dam from that screen. The link should open the quick horse entry, and the new horse should become the foal's sire. A UI test should cover the whole flow.

Today frmSeleccionarPadres sets up its button icons on Load and leaves the labels and the linkAgregarPadre/linkAgregarMadre links at their designer heights. Those heights are a pixel or two shorter than one line of their font. Windows clips the line and still draws it and hit-tests the link. Mono draws nothing in that box, and a click on it finds no link region, so the quick-add path is dead there. I'll fix it in the form's Load handler: for Label3 through Label6, Label10 through Label13 and both links, set Height to Math.Max of the current height and Font.Height + 1. Using Max means a control that is already tall enough never shrinks. This is less fragile than editing each designer value by hand, and it covers the same bug on the plain labels too.

The test has to act the way a mouse does. LinkLabel has no PerformClick, and the project's existing Clic helper presses buttons. So I'll add a small helper that calls LinkLabel's non-public OnMouseDown and OnMouseUp through reflection, at a point near the right edge (Width - 5) and halfway down. The link text is right-aligned, which is why the point sits near the right edge. It also means that with the old height, Mono would find no link there, so the test really exercises the resize.

The test prepares a Criolla breed and a male foal, then opens the form. It queues a handler with AlAbrirse for frmIngresoRapidoCaballos that fills in the name "Nuevo", picks the breed, checks both boxes and saves. It then clicks the sire link, asserts SinFallos, and assigns the parents. Finally it checks through SQL that the foal's oidPadre points to a horse named "NUEVO", which is presumably uppercased on save.